The special-pickaxe and ad flow in the monetization manager does nothing today. No special pickaxe ever drops near the miner. Accepting one grants no power-up. Power-ups that are started never wear off. Buying "remove ads" has no effect, and the ads button cannot be hidden. The game should drop a special pickaxe with a random effect where the player can reach it. Taking it should grant that effect for its configured duration and then end it. Removing ads should turn off monetization once the purchase completes. This matters because rewarded pickaxes and ad removal are core to the game's revenue and progression.

In the monetization manager, `ReceiveSpecialPickaxe`, `RemoveAds`, `HandleSpecialGrabbed`, `DeactivateAdsButton` and `SpawnSpecialPickaxe` are empty bodies. `ReceiveBuff` applies the effect and records `currentSpecialType`, but nothing ever schedules `BuffEnded`, so a reach buff would leave `PickAxe.ReachMultiplier` raised for good. I fill these in. `ReceiveBuff` gets a timed end: I use the `WaitForSeconds` extension from Easy.Common with a per-type duration from `BuffTime`, which lives in the partial class. A hand-counted timer in `Update` would only duplicate that. Whether overlapping buffs need an earlier timer cancelled still needs a look.

`SpawnSpecialPickaxe` raises `EventManager.OnPickaxeApppear` and asks `FindDestinationForDroppable` for a spot above the player. It instantiates `randomPowerUpPrefab` ten units higher so the pickaxe falls in. It picks one of Strength, Reach, Speed, Magnet or Coins. I list these explicitly rather than drawing from the whole enum, in case the enum holds values that should not drop. It stores the type in `currentSpecialType`, keeps the object as `lastSpawnedPowerup`, calls `Setup(destination)`, and finally raises `OnNewPickaxeAppear`.

When the player accepts through the pickaxe screen, `ReceiveSpecialPickaxe` applies `currentSpecialType` and calls `SetNextSpecialPickaxeTime`. `HandleSpecialGrabbed` records in PlayerPrefs, under `SPECIAL_PICKAXE_SAW_KEY`, that the player has seen a special pickaxe. `DeactivateAdsButton` hides `buttonads`. `RemoveAds` hands the purchase to `EasyAds.Instance.RemoveAds`. Only in its completion callback does it clear `UseMonetization` and set `changeBanner`, so nothing changes unless the purchase goes through.

A test should start the manager and run about a second. It should then assert three things: a `SpecialPickaxe` exists, `CurrentSpecialType` matches its `Type`, and the interstitial countdown has advanced. Calling `ReceiveBuff(Reach)` should raise the reach multiplier and show the indicator. Once the reach duration passes, both should be restored.